On a map with no NPC spawn points, the NPC generator drops every species it cannot place, and then the game stops advancing frames: the spawn loop probably spins without ever yielding. That map should simply run with no NPCs. The tests should also cover two food cases: a passive spawn whose food disappears grows new food after its delay, and a collider with no body, such as a rock, that sits in plancton takes nothing and raises no errors.

The generator's coroutine loops forever. It waits only while SpawnNPCs is off, and otherwise yields only inside the foreach over Fishes. Once every prefab has been dropped for lack of spawns, the list is empty, so the outer loop probably runs with no yield and the frame never ends. The generator change ends the coroutine with a yield break when Fishes is empty, which is correct because nothing can come back for that map. My test builds a Deathmatch map with a scene hook that clears NpcSpawns. It then runs 300 frames, and asserts that Fishes is empty and that Engine.Errors is empty. A hanging generator would freeze the whole test run, so I run the engine on a separate task and require it to finish within 30 seconds. A regression then shows up as a failure instead of a stall.

I am also adding coverage for two food paths in this file. In the passive-spawn test, I destroy one LightFood, run 70 frames and expect two LightFood again, which shows that a spawn frees its place once its food is gone. In the plancton test, I place a bare GameObject with a BoxCollider and no Rigidbody at the plancton's position, step once and destroy it. The point is that the trigger code has to tolerate a collider without a body. The existing final check on Engine.Errors catches any exception it raises.